The polygon series code is hard to read and keep consistent with the other XY series. It refers to its owning view and to its axis-index setup through opaque names. Disposal and construction should use the same readable names as the rest of the SeriesXY code, so maintainers can follow and change it safely.

In this series, ImplDispose casts the parent node, held in a field called natiw, to ViewXY. When disposal is complete and a view exists, it removes the series from the view's m_listPolygonSeries. The constructor that takes axes stores axisY and axisX in natkq and natkp, then calls opjyn(owner) before Construct. Both names are unclear. The sibling series and AxisY are moving to m_Parent for the owning view. The base class gains AssignHighlightingToProperAxis, which records the indices of m_axisY and m_axisX in the view's m_listYAxes and m_listXAxes, and only when an index is zero or higher.

I will switch this file to m_Parent and AssignHighlightingToProperAxis. That keeps it in step with the other series, and I will not add local aliases. Behaviour should be unchanged. A test should show two things: disposing a polygon series still removes it from m_listPolygonSeries, and the assigned axis indices match the owner's axis lists.